A new player who finishes the opening story and comes back to the login should find two roles to choose from, not one. Choosing the second role should open role creation as usual. After the player keeps the empty-name notice, takes a random name and creates the character, they should enter the lobby playing that second role's hero, which is hero 2. Today the flow is only set up and checked for a single first role. Nothing confirms that a second role is offered or that picking it actually sets the player's hero.

The login test for a brand-new account clears the preference, plays the opening story and skips to its end. It then re-enters through the server choice window and waits for the role select window. The wait looks up entry 0 in LoginSceneLogic.loginScene.roleItemUIDataDic and checks that objFakes[0] exists. It then calls OnSelectRole on that entry, waits for the camera to reach the Create state, creates the character with the random name, and finally checks that LoginData.user.name matches once the player is in the lobby. So the flow is only proven for the first role. Nothing checks how many roles are offered or which hero the new character ends up with.

The wanted behaviour is a role choice with two entries, where the second leads into creation and decides the hero. The fix itself lives outside this test, probably wherever the role choice entries and their fake models are built and where the chosen role is carried into character creation. I still need to look at those paths. In the test, I point the wait at key 1 and objFakes[1], because the second model has to be loaded before selecting it makes sense. I also assert that the dictionary holds exactly 2 entries, so an extra or missing role fails loudly instead of passing by chance.

Checking only the user name would not show that the second role was honoured. So after the lobby check I also verify that PlayerHeroData.GetCurHero() is not null and has HeroId 2. The hero data may arrive a little after the scene counts as in the lobby. For that reason I poll it for a few frames with RunFrames instead of reading it once.

The rest of the flow stays as it is: the empty-name notice, the random name, OnClickCreatePlayer and the name assertion, plus the finally block that restores the account. The test name also changes to say the second role is created. That keeps it clear that this test now covers the two-role choice and not the old single-role path.